In the file-entry type used for both the update server's yama.json list and the installed-files list, the field holding a file's path inside the package is called `Pl`. Nobody reading the code can tell what that means, even with the comment beside it. Other fields on the same type have descriptive Turkish names. Please give this one a readable name too. The JSON key written to and read from disk must stay "pl", so existing manifests and installed lists keep working.

DosyaGirdisi carries Yol, Boyut, Sha256, GzBoyut, Zaman and a cryptic `Pl`. Only the trailing comment explains it: the path in the package, when it differs. The field is read from the "pl" key only when the list is not the installed list (`!kurulu`). It is written back with a `!= null` guard, which emits `"pl"` only when present. Kopya copies it along with the rest. This is purely a naming problem. Other files in this pass are getting similar readability cleanups, such as clearer local names and corrected comments in the downloader.

I'm renaming the field to `PaketYolu`, which says "package path" directly, and updating Kopya, the parse assignment and the serializer to match. The wire format is deliberately untouched. `Json.Metin(d, "pl", false)` and the `", \"pl\": \""` literal stay as they are, so yama.json files already on the server and kurulu.json files on users' machines round-trip unchanged. Renaming the key would need a migration or a dual read for no gain. The null check and the `Json.Kacis` escaping are kept as-is.

Because the field is public, other code probably reads `Pl`, most likely wherever the download or install step picks which package entry to fetch. Every such reference needs updating or the build breaks. A search for `.Pl` across the project will find them. A test should parse a list containing "pl", check that `PaketYolu` is set, serialize it, and confirm that the output still uses the "pl" key and leaves it out when the value is null.